The notification badges on the bottom navigation bar (club and squad) do not update their count text when the badge is hidden. The count should be written to the badge's child text even while the badge is inactive. Otherwise, when the badge appears again, it shows a stale count or fails to update.

In MainMenuNavBar, the club notification box is handled with notificationBox.GetComponentInChildren<Text>(). That call skips components on inactive objects. The box is deactivated whenever the count drops to "0", so the next time the method runs the lookup can return null and the .text assignment fails before SetActive(true) is reached. The other badge code has the same flaw: Clan's message count, GameManager's squad badge and the club request timer all look up the text before they activate the badge.

The fix is to pass includeInactive true at every such lookup. That is smaller than activating the badge first and then reading it, and it keeps the existing order of writing the text before toggling visibility. Tests should create a hidden badge with a Text child, trigger a push or a new player, and assert that the badge becomes active and its text reads "1".